The chart web control has several runtime and design-time faults. Each rendered image leaves a temporary file on disk, so the server fills up over time. The relative image src comes out wrong for pages inside applications that are nested more than one folder below the site root. The control throws a null reference when its sizing logic runs before the chart object exists. And when no runtime image directory is configured, the control still tries to work with a directory built from it. All four should be fixed so the control renders reliably and cleans up after itself.

The image-saving code writes the chart to `tempFile`. It then picks the final name, adding ".wmf" or ".tmp" to `imageFilename`, and never removes the temporary file. Once the name is settled the temp file has done its job, so I'll delete it right there, inside the same try block. That way a failure is handled by the existing catch and does not break rendering.

The relative path builder counts the slashes in the request path into `pathNesting`, subtracts 2, and adds the result to `appNesting`, which is derived from the part of `PhysicalApplicationPath` past the server root. But the request path already contains the application's folders, so adding `appNesting` counts them a second time. The "minus 2" only cancels that out when the application sits exactly one folder deep. The right number of "..\\" steps is simply the slash count minus one for the file name: "/app/sub/page.aspx" gives 3 - 1 = 2. So I'll subtract 1 and assign `appNesting = pathNesting` rather than adding to it. I'll also rewrite the comment to explain this, since the old one describes the double count. The `appNesting` computation can probably stay as it is, because its result is now overwritten. Tests should cover a root-level page, a page at the application root, a page in a subfolder, and an application two levels deep, where the old code adds one "..\\" too many.

The width/height defaulting reads `theChart.Size` in several places, and `theChart` can be null at that point, especially in the designer. I'll guard each read with a null check. In the 600x400 default branch, I'll keep setting `Width`/`Height` and marking `controlDesigner.IsDirty`, but only call `BestFitControlsInChart` and `FirstTimeChartInit` when the chart exists. Guarding only the calls, and not skipping the whole branch, keeps the control's size defaults and the dirty flag behaving as before.

Finally, the runtime branch appends `runTimeImageDir` to `MapPath("/")` and goes on to use that directory. With an empty setting this would probably point at the site root itself, which is not wanted. I'll add a `runTimeImageDir.Length > 0` condition next to `!InDesignTime`. I still need to check whether `runTimeImageDir` can ever be null, since that check would throw. A test should confirm that a control with no image directory renders without touching the filesystem there.